When scanning entrusts in the auto-sell order text box, a newly matched entrust replaces the one already selected. The earlier selection is silently dropped and never processed. A different matching entrust should not cause the earlier one to be lost, so auto-sell state stays consistent.

In the status switch, the AutoSellStatus.Close case checks for curPrice equal to decimal.Zero. The AutoSellStatus.Reported case checks for curPrice equal to price. In both, the code assigns selectEntrust = curEntrust and returns. If selectEntrust already holds a different entrust, that reference is overwritten and whatever it should have triggered never happens. CommitSelectEntrust already exists and probably finalizes the pending selection. The fix is to call it first whenever the held entrust's EntrustId differs from curEntrust's.

I compare by EntrustId rather than by reference because the same entrust probably comes back as a fresh object on each update. Re-matching it should not commit it early. The null guard covers the first match. I need to check what CommitSelectEntrust does to selectEntrust, though the assignment right after makes that mostly moot. A test should show that a second, distinct matching entrust commits the first, and that the same EntrustId arriving again does not.